Two faults show up in play. The coin label sometimes picks the wrong unit for large balances. It should step units by a thousand and show two decimals, so 500000000000 reads "500.00B" and 34227114528029200 reads "34.23aa". Separately, if one SDK callback posted to the main thread throws, the callbacks after it can stop running. Each callback should run anyway, and the failure should be reported once.

For the SDK side, callbacks come in through welvabex.LyThread.post from other threads and are probably run in one pass on the main thread. An exception from one action seems to escape that pass, so the rest of the queue is lost or stuck. I want each action run by itself: catch what it throws, log it as an error, and carry on. The error should still surface rather than being swallowed. The test posts a throwing action and a counting action from a real background thread, runs a frame, posts another counter and runs again. It expects both counters to fire and exactly one error that mentions "callback failed". That covers both the same drain and later drains.

For the coin label, the unit choice probably goes wrong past billions, so the thresholds need to step cleanly by 1000. I'll set coinsCount, run a frame, and read StackBall_MainPanel.Instance.txtMoney. I'll check one value in the B range and one past it in the "aa" range, including rounding to two decimals.